The test project repeats the same small helpers in several places. These include restoring the process's own configuration system after Mono's System.Web swaps in its web one, building password and domain login requests, doing DataContract round trips, and collecting validation messages. Each copy can drift from the others. The proxy fixture has its own reflection code to restore configuration, which differs from the version the third-party tests already rely on. I want each of these concerns to live in one place and be shared across the test classes, with every test keeping its current behaviour.

Right now the ProxyHostFixture constructor calls ProxyTests.NewHttpContext() and then reaches into ConfigurationManager's private "configSystem" field. If the object in that field has the type name "HttpConfigurationSystem", it replaces it with a freshly built ClientConfigurationSystem. ThirdPartyTests has a KeepingAppSettings helper for the same Mono problem, but it works differently. It captures whatever configSystem was in place before the action runs and then, in what is probably a Finally, puts that back. Capturing and restoring is the better approach. It keeps the exact instance the process was using, with whatever settings had been set on it, and it doesn't depend on a type-name check or on building an internal type through Activator. So I'll make KeepingAppSettings Friend and have the fixture wrap its NewHttpContext call in it. I should check that NewHttpContext is the step that triggers the swap. If it is, restoring right after it gives the same end state before UseServicesInProcess and SetAppSetting run.

In ProxyTests, PasswordLogin is Private even though StaticDataTests writes out the same "secret" password request by hand. Making it Friend lets the resolver test reuse it. DomainLogin currently builds a GetDiamTokenForDomainUsername request inline and sends it. ProxyWrapper_OverWcf_ReachesTheHost builds the same shape of request by hand with "corp"/"ERIN". I'll split out a DomainRequest(domain, name) that only builds the request. DomainLogin will build on it, and the WCF test will use it directly. That test deliberately passes different casing from the expected "CORP"/"erin" call, so the helper has to pass its arguments through unchanged, with no normalising.

The same cleanup applies elsewhere. MessagesTests.RoundTrip becomes Friend so DomainTests can drop its own identical copy and ThirdPartyTests can drop its inline serializer block. PolicyTests.Messages becomes Friend so ClaimsTests can reuse it. ClaimsTests can also use ToDataContractXML and InsObject.FromDataContract for its Claim round trip, which frees it from the System.IO and serialization imports. I need to confirm those two members produce XML equivalent to the current XmlWriter path, because the test asserts "vTreeDescription" is absent.

No new tests are needed. The existing ones are the check. The proxy fixture must still see its appSetting for the signature key. The WCF test must still match the domain login case-insensitively. The round-trip and message assertions must pass unchanged. Any ordering dependence between the fixture and the third-party tests on the configuration system should also still hold.